When a dialog argument's SeqColorRep, SeqText or SeqContent list contains a null entry, marshalling writes a sequence header that counts the null but writes nothing for it. The reader then expects more elements than were sent and fails to decode the telegram. Lists that hold nulls should serialize cleanly, with the header agreeing with what is actually written. The same marshalling pattern exists in several dialog argument classes, and all of them need the fix.

Today Marshal calls PutSequenceARGHeader with SeqColorRep.Count, SeqText.Count and SeqContent.Count. The loops that follow skip any entry that is null. So a null entry raises the announced count without adding a record, and the reader, which expects one tagged element per counted entry, gets out of step with the stream. The existing comment even admits this and pushes the burden onto callers to avoid nulls. I could drop the null check and let null entries throw, or write a placeholder for each null. But the skip is already there, and a placeholder would need reader changes I can't rely on. The simplest consistent fix is to make the header match the loop: count only the non-null entries with Count(c => c != null), which needs System.Linq. The loops stay as they are.

The lists themselves still must not be null, because both the count and the loop read them directly. I'll keep that part of the comment and rewrite the rest. The same pattern appears in the sibling dialog argument classes, so each gets the same edit. A test should marshal lists that mix null and non-null entries, including an all-null list, which should produce a header of zero. It should then unmarshal them and check that the result holds exactly the non-null elements in order.